Reading pulser statistics over the serial link has three faults. Recorded lengths come out too small, so they do not match the byte positions computed right after. A repeated packet re-sends the long-read request at the wrong packet number. A communication error can leave the port closed, so every later command fails until restart.

In the statistics parser, `length` takes the page difference from the high words of `endaddress` and `startaddress`, multiplies it by 264, and then adds the low-word difference. The comment just below says a byte position is page * 1056 plus the low word, and 1056 is 4 * 264. So each page step is counted at a quarter of its size, and the length disagrees with the positions. I scale the page difference by 4 * 264 so both calculations use the same page size. A test should check that a span crossing one page boundary gives 1056 plus the low-word delta.

In the packet loop, a repeated packet decrements `packetnumber` so the same slot is refilled. The LONGREAD of 0x07/0x07 is re-sent only when that value equals 8. That is the wrong slot. It should be 6, probably the packet where the read was first issued. The catch block currently swallows the exception and does nothing. If the port has dropped, every later write fails. I reopen `Port` when `IsOpen` is false and ignore a failed reopen, so the timeout restore after it is still reached.